The scene tests leave through a back button by calling the screen's handler, such as OnBack, directly, so a back button that isn't wired would still pass. The tests should press the real back button, and the test scenes should wire each button to its handler, so the button is what gets tested.

Today the alarm test's wiring gives the header's backObject to SceneFiles.Back with no action. BackHome then skips the button and calls AlarmHeader.OnBack directly. The scene change is tested, but the path a player takes is not. The same pattern repeats in the option, closet, shop, album, memo, study and tutorial tests. So the shared SceneFiles.Back helper should probably take the handler and hook it up to the button it builds. Each Wire method then passes the matching method, such as header.OnBack here, which makes the scene file describe what the button does.

BackHome calls Click on the header's backObject instead of calling OnBack. Because Click goes through the input path, it also checks that the button is hit-testable and not covered. The key branch still calls BackKey, so the Android back key keeps its own coverage. A test should check that clicking backObject ends in the "Game" scene.